The skill screen script is cluttered with paired marker comments such as "//--CLASS--", "//--INIT--", "//--FLOW--", "//--TOUCH--", "//--SHOW--" and "//--SKILL--" that carry no information, which makes the file noisy to read. It also holds small readability problems. The armor piece used for the saving roll in the skill flow is fetched with a bare number, 3, which hides which equipment slot is meant. A redundant "as GameObject" cast follows an Instantiate call. The file should be tidied so its intent is clear, with no change to how skills behave in game.

Right now UISkill is split into regions by comment markers, each except "//--CLASS--" opened and closed with the same tag. No tool or code depends on them, as far as I can tell from the file. They only add noise around Start, init, Update, touchSlot, the show methods and use. I'm deleting all of them and leaving the blank lines that separate the groups. The structure is still readable from the method names alone.

The more useful fix is in the skill-use path. The code decides whether a skill cast is "saved" by rolling against hero.getAbilitySaving(). It then rolls again against item.getModifyLevel("SAVING") * 2 on the item returned by hero.getEquipItem(3). That literal 3 is a slot index that only means something if you already know the equipment layout. The project has an ITEMSLOT enum, and I'll pass (int)ITEMSLOT.ARMOR there instead. This is correct only if ARMOR's underlying value is 3. I need to check the enum's declaration before relying on it, because if the ordering differs, the saving roll would quietly read a different item. I prefer the enum over a local constant in this file, because the other callers of getEquipItem probably use the same indexing, and one named source of truth is better than a second copy.

The Instantiate(Squareobj) as GameObject cast is redundant if Squareobj is declared as a GameObject. Unity's generic Instantiate then already returns that type. I'll drop the cast, but first confirm the field's declared type. If it were an Object, the cast would still be needed to assign to Squareobj2.

Nothing else should change in behaviour. There is no logic change beyond the symbolic slot index, so the main thing to confirm is that the armor slot resolves to the same item as before. A play test of using a skill with armor that has a SAVING modifier should show the same saving chance. Placing a skill should still create and activate the square overlay as it does today.